This file fails to compile. In a number of places a 32-bit integer read from an object's memory is assigned straight to a pointer variable or returned as a pointer, and one pointer is stored straight into an integer slot. C# does not allow either conversion implicitly, so the whole project fails to build. I want these helpers to compile while reading and writing exactly the same memory as now. That covers the window-handle lookups, the list-node walks, the hash-table allocation, the position iterator, the DC accessors and the colour-sequin indexing.

These routines treat objects as raw memory. They read 32-bit fields at fixed offsets with `*(int*)((nint)b + offset)` and use the results as typed pointers. Some examples: `dma` and `dmq` take an `HWND__*` from offset 32 of a `CMainFrame`. `dpm`, `dpo` and their `jc` sibling follow a node chain that starts at offset 4. The iterator reads a `CObList.CNode*` from the position and an element from offset 8 of the node. `dqs`, `dqt` and `dsu` return the pointer stored at offset 4 of a `CEmbDCPtr`. In the other direction, the hash-table setup writes the result of `eaa` into the int slot at offset 4.

The cause is the same in every case. C# has no implicit conversion between `int` and a pointer type, in either direction. Each of these assignments and returns is a compile error, even though it expresses the intended reinterpretation. The memory layout is already explicit, so the fix is only to state the conversion with a cast at each site.

I want an explicit cast at the point of use, not a change to how the fields are read. I could switch the reads to `*(T**)` or to `nint`-sized loads, but that would change how many bytes are read on a 64-bit process. These routines assume pointer-sized fields are 4 bytes wide everywhere, including the `(nint)b + 12/16/8` zeroing and the `+ index1 * 12` stride. A cast keeps that 32-bit assumption exactly as it is. The store of `newObject` therefore becomes `(int)newObject`. That narrows the pointer on a 64-bit process, and it is no worse than what the surrounding layout already assumes. The null check that follows still rereads the slot as an int.

The sequin indexing needs care. The current expression adds `index1 * 12` to the integer base before anything becomes a pointer, so the offset is counted in bytes. The cast has to wrap the whole sum, `(CDataColorsSequinList.CDataColorsSequin*)(base + index1 * 12)`. If I cast the base first and then add, C# pointer arithmetic would scale the offset by the size of the sequin struct. The later reads at offsets 0, 4 and 8 would then land in the wrong place. The node walks need the cast both at the initial load and inside the loop, `cnode1 = (jc.CNode*)*(int*)cnode1`. The `!= null` test keeps working once the variable is a pointer. In the iterator, `*(int*)Pos = *(int*)cnode` is an int-to-int store, so it already compiles and stays as it is.

No other file changes alongside this one. I expect more sites in the same class, or in other parts of `Module1`, that assign a raw int read to a pointer. They still need a look so the build goes green as a whole and not only for the routines here. I will not touch the surrounding logic, such as the command-ID arithmetic in `dma` or the `AfxThrowInvalidArgException` guards. Only the conversions change.

To test, the first check is that the project compiles. Beyond that, a test should confirm that behaviour is unchanged. `dma` should still send WM_COMMAND 273 with 0xFF05 for wparam 5 to the handle stored at offset 32. `dqs`, `dqt` and `dsu` should return the value at offset 4. A sequin lookup at a nonzero index should read the three fields 12 bytes apart from the base. The list-clearing routines should walk to a null link and then zero offsets 8, 12 and 16. The iterator should advance the position to the next node and return the element stored at offset 8 of the current node.